The plane-rectangular/geodetic conversion routines, LatLon2XY and XY2LatLon, are hard to read and maintain. Their locals carry meaningless names such as radian1–4, sval1/sval2 and num1–num4, so nobody can check the long series expansions against the published formulas. They are also cluttered with needless casts, like boxing the zone number for the error message and casting the exponent to double. Please make these routines readable, using names that reflect the quantities in the standard formulas. Numeric results, the zone-number check and the error message must not change.

LatLon2XY checks that kei falls in 1..19 and picks the datum parameters by sokuchikei. It then converts the input latitude and longitude, and the zone origin from kei_tab, to radians. It computes the meridian arc length S at the origin and at the point, the prime vertical radius N at the point, the longitude difference, and the eta-squared term (e2 squared times cos² lat). It evaluates the transverse Mercator series for X and Y, scales both by m0, and swaps them. XY2LatLon runs the inverse: it gets the footpoint latitude from calc_lat1, then eta², tan, N and cos at that latitude, and evaluates the inverse series. All the math is correct, but the locals are called radian1..radian4, sval1, sval2, num1..num4. Readers have to trace each one back to its definition before they can compare a term with a reference formula.

My approach is a pure rename plus removing redundant casts. I want names that follow the formula's notation: rad_lat, rad_lon, rad_lat_ori, rad_lon_ori, sval_ori, sval, nval, delta_lon, eta2 in the forward function, and eta2, tan_lat, nval, cos_lat in the inverse. rad_lat is already used in XY2LatLon, so the new names match it. I also considered restructuring the expressions, for example hoisting repeated tanlat/coslat powers into locals or factoring the series into helper functions. That could improve speed and readability more, but it changes floating-point evaluation order. Results could differ in the last bits, which is not what this task asks for. Keeping every expression the same, token for token except for the identifiers, guarantees identical output.

The casts need care. In string.Format, passing kei directly instead of (object)kei resolves to the same string.Format(string, object) overload; the compiler boxes it implicitly, so the message "系番号が不正:{0}" formats the same. In coslat and tanlat, Math.Pow takes doubles, and an int n widens implicitly to double. Dropping (double)n therefore gives the same call with the same value.

The main risk in a rename like this is swapping two variables by mistake. The most likely slips are sval and sval_ori in Y = (sval - sval_ori + ...), or using nval where a tan term belongs in the inverse series. Mapping old names to new ones is one-to-one: radian1→rad_lat, radian2→rad_lon, radian3→rad_lat_ori, radian4→rad_lon_ori, sval1→sval_ori, sval2→sval, num1→delta_lon, num2→eta2. In the inverse, num1→eta2, num2→tan_lat, num3→nval, num4→cos_lat. I'll do each substitution throughout the function rather than by hand per occurrence, then reread the sign and ordering of the S difference.

Nothing else should need to change. The method signatures, the X/Y swap at the end of LatLon2XY, and the helper functions calc_Sval, calc_Nval and calc_lat1 stay as they are. The private helper signatures for coslat and tanlat don't change either, so callers elsewhere are unaffected.

For tests, I'd pin exact equality rather than a tolerance. Compute LatLon2XY and XY2LatLon for a handful of points across several zones and both datums, and compare the bit-for-bit doubles with values recorded before the change. Include points off the central meridian so the higher-order delta_lon terms matter, and points south of the origin so the S difference is negative. I'd also assert that kei of 0 and 20 still throw ApplicationException with the same message, and that 1 and 19 are accepted. A round-trip check (lat/lon → XY → lat/lon within a small tolerance) is a useful secondary sanity test but doesn't replace the exact-equality comparison.